When a measurement result's value is in a different unit from its limit, such as volts checked against a current limit in amperes, the result should not count as valid. It must be marked invalid, so a reading that cannot be compared is never treated as passing.

The test sets a limit of 13 that holds Ik from below with the comparer ">". A value of "3 kA" clears it, giving ResultValid for the result and Done for the measurement. What the code probably does with a value whose unit does not match the limit's unit is unclear. It may drop the unit and compare the bare number, which would let "10 V" through as though it were 10 of something comparable. The fix belongs in the limit comparison. When the value and limit units cannot be converted into each other, the result should be InResultValid rather than whatever falls out of a plain numeric comparison.

I'll extend the existing test instead of writing a new one. After the passing "3 kA" case, I'll assign "10 V" to the same result and assert that ik.Status is InResultValid. I'll also add a note to the comment above the test saying that a value in another unit cannot be compared with the limit. The measurement status in this case still needs a look.